PID gains written to the settings file lose precision on save. Anything finer than two decimals is rounded, so a tuned gain of 0.645 comes back as about 0.65. Tuning done by the user should survive a save and reload unchanged and still be readable on any locale.

Right now ToXmlElement writes pGain, iGain, dGain and iMax into the "pid2" element as attributes A to D. It formats them with "F2" and the invariant culture. That format string forces two fixed decimals, so 0.645 is stored as roughly 0.65, and any finer tuning is silently lost on reload. Keeping CultureInfo.InvariantCulture matters because the file has to parse the same on any locale. Only the fixed-point format is the problem. I'll call ToString(CultureInfo.InvariantCulture) with no format, which writes the value without forcing a fixed two decimals. I'll also update the comment so it no longer describes rounding.

The reader side probably parses these attributes with the invariant culture already. I should check that, and also check that it accepts exponent notation for very small or very large gains. A test should round-trip 0.645 through ToXmlElement and the loader and get 0.645 back. It should also confirm that the written value still uses a dot as the decimal separator under a comma locale.